The desktop app starts with an empty window. It has no download list, and a second launch's request does nothing except bring the window forward. A URL, "add", or "paste" passed on the command line is ignored. So are agent queries, widget snapshot requests, notification button presses, and RSS feed matches. The app should open its real main page. It should route every external request to the right place: links go to the list or the add dialog, agents and widgets get answers, notification buttons act on their download or feed, and feed matches get downloaded. The Linux taskbar should show a badge. On quit, the list should be saved.

Right now the launch code sets the window content to a bare Grid, so nothing is wired to the view model at all. The IPC handler is a synchronous switch. It handles the quit message and otherwise just calls ShowMainWindow, so any payload in the IpcMessage (a URL, an agent request, a widget request, a notification action) is thrown away. The launch path also ignores the initial open target and the show-add and paste flags that Program collects. The root problem is that the app never builds a MainPage or resolves MainViewModel, so there is nothing to route requests into.

First I create the MainPage with the window and keep it in a field, then resolve MainViewModel from the service provider into _vm. With both in place, I can subscribe the RSS monitor's DownloadRequested event to _vm.AddToFolder, so feed matches go into the feed's folder, and then start the monitor. On Linux I create a taskbar badge bound to the view model and the window's dispatcher queue, and dispose of it on quit next to the tray. On quit I also call _vm.Persist so the list survives. I use the null-conditional there because the view model field is assigned only after the page is built.

The IPC handler needs to await page operations like ShowAddDialogExternalAsync, so I make it async. Its work still runs on the UI thread through DispatcherQueue.TryEnqueue, now with an async lambda, and the TaskCompletionSource gets the awaited result. This is async-void in practice, but the try/catch inside feeds exceptions into the completion source, so nothing escapes. Doing the work off the UI thread would be wrong because everything touches the view model and the page.

The order of checks matters. Quit comes first. Agent and widget requests come next and return JSON replies serialized with the IpcJson source-generated contexts. Agent replies go through AgentHandler, which hides incognito downloads. Neither of these should bring the window up, since they are background queries. Notification actions also stay headless, except rename, which has to show the window before calling RenameRequested. Everything else shows the window and then dispatches: AddMessage opens the add dialog, PasteMessage pastes, a Url is added directly, and an AddUrl prefills the dialog. PasteToAddAsync is private on MainPage, so it has to become internal.

For notification actions, I find the item by destination path or by URL, and the feed by NotifFeed id. Guarded switch cases cover a missing item or feed by simply doing nothing: open and show need a path, retry and openWhenDone need an item, and feed-download and feed-skip need a feed. For openWhenDone I persist right away. On startup, an autostart launch returns before showing anything. Otherwise the initial target wins over show-add, which wins over paste, so each launch request is consumed once and only once.

Tests should pin down a few things. A quit message quits without showing the window. Agent and widget messages return serialized replies and leave the window hidden. Each notification action with a missing item or feed is a no-op. A Url message adds the download while an AddUrl message only opens the dialog. The startup precedence among target, add and paste should hold. I should also check that the RSS download event lands the item in the right folder, and that quitting persists the list.